The file panes' cloud pages still need two user-facing texts. One is a "Delete" action name. The other is a confirmation shown before stopping the sharing of selected items. Without them the new shared operations class, and the pages that call it, cannot label a delete action or warn users that stopped items leave their shared files.

The Resources class in CloudStoragePicker.Properties holds the picker's user-facing strings as simple getters, sorted alphabetically. It already has ACTION_NAME_RENAME and DELETE_FILE_FOLDER_CONFIRM. It has no delete action name and no text for stopping sharing. I am moving folder operations into FilePaneCloudOperations so every page version shares them: list, check names, create folders, rename with undo, delete, copy or move, pin. That class reads its texts through the Res alias. The delete operation probably needs an action name that matches the rename one, for undo or progress labels. The stop-sharing path needs its own confirmation, because DELETE_FILE_FOLDER_CONFIRM would wrongly suggest the items are deleted.

I am adding ACTION_NAME_DELETE next to ACTION_NAME_RENAME and STOP_SHARING_CONFIRM in its alphabetical place, both written the same way as the other entries. The callers in the operations class and the view models still need a look to make sure they refer to these names. A test could check that the properties return non-empty text and that the stop-sharing prompt is the one shown for that action.